Shell elements built from mesh faces ignore the orientation angle set in their attributes. Every face is given an angle of zero, so a rotated material or local axis the user sets is silently lost. The elements should carry the angle the user configured.

In the loop that turns each mesh face into shell elements, allocateFE gets the face's four node IDs, the unset corner points, orientNode and Orientations, and then a literal 0 for the orientation angle. Every element made from a face therefore ends up with a zero angle, whatever the attributes hold. The atts object in scope already has mAngle, which is the angle the user set. Passing atts.mAngle in place of the 0 is the narrow fix. It fits better than setting the angle on each element after allocateFE returns, because allocateFE probably uses the angle when it builds both elements of a split quadrilateral, and both halves need the same value.

The fea reset before each face and the code that builds reshapedFaces do not change. I still need to check how allocateFE reads the angle when Orientations or orientNode is also given, so the two do not conflict. I also need to check whether other callers pass a hard-coded 0 in the same way. A test should build a face with a non-zero mAngle and assert that each resulting element has that angle, including both triangles of a split quad.